The Nx400Host "live" command misbehaves when things go wrong. If the equipment refuses the Live command query, the host does not report why; it fails later when it tries to use a command that is not there. It also treats any ArgumentException from StartLive as an H.265 camera refusal and carries on. The host should report the query status and exit with an error. Unexpected StartLive exceptions should surface instead of being disguised.

Right now the host casts `EquipmentManager.Instance.QueryCommand(equipmentId, "Live", null).Command` straight to `ILive` and never looks at the returned CommandInfo. When the status is not OK, `Command` is probably null or unusable, so the failure appears later as a crash at `live.StartLive` with no hint of the real cause. I want to keep the CommandInfo and check `CommandStatus` against `CommandStatus.OK`. If it fails, I print "QueryCommand Live:" with the status and return 1, the same kind of non-zero exit the caller already handles. That needs the FW.Common namespace imported.

The try/catch around `StartLive` assumes every ArgumentException means "the plain StartLive has no H.265 case". That guess is probably wrong in at least one case. APLog calls `Directory.CreateDirectory(Path.GetDirectoryName(LogFile))`. When ASX_APLOG_FILE names a bare file, the directory name comes back empty, and that call probably throws ArgumentException, which APLog's IOException handler does not catch. So a logging fault deep inside the logon path could reach the host and be reported as a codec refusal. I am fixing APLog to resolve the full path first, and I am dropping the catch so any remaining exception shows its real type and stack. A real refusal should then appear as `started` being false, and I still need to confirm StartLive reports it that way. The existing `!started` branch stays as it is. The test should pin down that logging to a bare ASX_APLOG_FILE writes into the working folder during RecorderLogOn. It should also reset APLog's cached `_logFile` before and after the run.